When the device is set to a locale that uses a comma as the decimal separator, the dashboard's balance chart shows wrong amounts for a single, unlinked account. A value such as 12.50 from the server is misread. The chart should show the same amount on every device, whatever its regional settings.

When Settings.NumberOfLinkedAccounts is 0, DashboardPage turns currentInvoice.TotalBalance into a decimal twice with Convert.ToDecimal. It passes no format provider, so if TotalBalance is a string it is parsed with the device's current culture. The server's text has a fixed format, so on comma-decimal locales the value can come out wrong or scaled. The amount is then clamped to zero when it is not positive and added to DataList. I pass AppConstants.EnforcedCulture to both calls. That matches the culture the statements and usage pages now use to parse server amounts, so every screen reads the same text the same way.

The clamp stays as it is: a negative or zero balance still plots as 0. The linked-accounts branch probably converts numbers as well and still needs a look. A test should run under a culture such as de-DE and check that "12.50" plots as 12.50 and "-12.50" plots as 0.